The tests for the per-file upload record are too weak. They use two unrelated names, a.qbw and b.qbw, so they would still pass if records were matched by a partial path. A file whose path contains another file's whole name, such as a.qbw.old next to a.qbw, could then have its record overwritten or deleted. The tests should catch that case.

Today RecordIsReadBackForItsOwnFileOnly writes a's record and then b's, then reads b back. DeleteFromFileDropsThatRecordAndKeepsTheOthers writes both records and deletes one. Neither of the paths a.qbw and b.qbw contains the other. A lookup that matches on a substring or prefix of the stored path would therefore still find the right record, and both tests pass whether the matching is exact or loose. The code that finds a record by file path is probably where the weakness lies, and I still need to look at it there.

I'll rename b to a.qbw.old so that its path holds a's whole name. In the read test I'll also swap the order so that b is written first and a second. Writing a is then the step that could wrongly match b's record and overwrite it. Reading b must still give b's own session ID, session-a.qbw.old, along with its offset and customer fields. The delete test gets the same rename: dropping a's record must leave a.qbw.old's record in place. I'm keeping the test structure otherwise unchanged, so a failure points only at path matching.